Delay values on destroy-object nodes (and duration values on story and full-screen text nodes) don't survive saving and loading on machines with a comma decimal separator. A value like 1.5 is written in a locale-specific way and is then misread or rejected when loaded. Node graphs need to round-trip the same way on every system locale.

Right now DestroyObjectFNode.SaveXml writes mDelay with a plain ToString(), and LoadXml reads it back with Convert.ToSingle without a format provider. Both therefore use the current thread culture. On a German or French setup, 0.5 is saved as "0,5". When a machine with a different locale opens that file, the value either throws a FormatException or parses to the wrong number, since the comma is treated as a group separator. The same pattern applies to mDuration in StoryFNode and FullScreenTextFNode, so I'm fixing all three together.

I'm passing CultureInfo.InvariantCulture on both the write and the read, rather than changing the thread culture globally, which could affect other parts of the tool. Integer and bool attributes don't use decimal separators, so they don't need this. Existing files that were saved with commas probably still need a look.

A test should save a fractional delay under a comma-decimal culture, switch cultures, and check that loading gives back the same float.